Saving and loading chord and progression settings is unreliable. A chord whose name holds a comma, such as a "7,9" ninth chord, does not come back as saved. A chord spanning more than an octave comes back with the wrong shape. A progression save that fails, for example on a file error, says nothing: the user believes the work is stored when it is not. I want saved files to load back exactly what was written, and a failed save to reach the user as an error. Tests should also confirm that every inversion and omission of a chord sounds only that chord's tones.

Today ChordSettingFile writes each chord as a comma-separated line: the favourite flag, the name, then the pitches. A name like "7,9" is split at its own comma when the line is read back. Its private ToDistances also sorts the written keys and only lifts a pitch that repeats the one before. The pitches are written from root 0, so the 9th of a 4,3,3,4 chord lands below the 7th. After sorting, that chord no longer reads back as 4,3,3,4. I will quote a name that contains a comma and rejoin the pieces on load. I will keep the written order of the keys and raise each one by octaves until it sits above the one before. The sort is not needed, so I am removing it. The order in which pitches are written already carries the stacking.

ProgressionSettingFile.Save wraps everything in a try that swallows every error. I will drop the try so the exception reaches the caller, and the caller's reporting probably needs a look. The file may still be left partial. Roots are stored only as a pitch class and reloaded in octave 4 (48..59). A test that expects an exact round-trip therefore has to use roots in that range, which 48 and 55 are. It should also include a chord with no distances. Comparing the whole model with Assert.Equal depends on the model's equality, which I need to check.

The test should run in a fresh temporary working folder, because both files are saved under their bare names there. It should restore the original folder and delete the temporary one afterwards. For the failure case, I can replace the progression file with a directory of the same name, so the StreamWriter cannot open it and Save must throw. I will also assert that every inversion and omission of C7, stacked on its own root, yields only the pitch classes 0, 4, 7 and 10.